The board's record of which wall is in each cell, `BoardManager.mapObjectWall`, holds the prefab each wall was made from, not the wall actually placed there. Anything that looks a wall up by its cell, such as a bomb's flame breaking the first wood wall it reaches, cannot destroy or clear the right object. The map should hold the live wall objects.

When BoardManager lays out walls, it instantiates `tileChoice` and then stores `tileChoice` itself in `mapObjectWall` at that cell. The clone returned by Instantiate is thrown away. Every entry therefore points at a shared prefab. Code that fetches a wall from the map to destroy it, probably Boom's flame logic, acts on the prefab and leaves the placed wall standing. It may also wreck the prefab for later placements. The fix is to keep the return value of Instantiate, cast to GameObject, and store that instance. I won't search the scene afterwards, because the clone is already in hand. The sorting order is still set on the prefab before cloning, so the instance inherits it.

In the board test, I want an assertion that every wood and brick object found on the board is the very object (Assert.Same) in `mapObjectWall` at its own cell. The bomb tests then depend on that map holding real instances, so a wood wall the flame reaches is actually removed and its cell is nulled.